The timeline bridge still casts `clockInfo.Period` to `uint` when it builds each game-clock marker and its header string, even though the value is probably already the right type. We want these redundant casts gone across the client for readability, with no change in behavior.

When `TeamSourceEditTimelineBridge` adds a `ClockViewModel` to `Timeline.GameClockLine`, it casts `clockInfo.Period` to `uint` twice. One cast is for the constructor argument, the other for the `GetHeaderString(periodCount.Value, ...)` call. The duplicate check just above compares `c.Period == clockInfo.Period` with no cast. That suggests `Period` is probably already `uint`, or implicitly convertible to what those signatures take, so the casts only add noise. This is the same cleanup of needless casts I'm applying elsewhere, such as `(double)`, `(bool?)null` and interface casts.

I'll drop the casts and leave everything else alone: the rounded-time dedup, the position, and the `-m:ss` label format. The risk is a narrowing or sign change hiding behind a cast. If `Period` turns out to be signed or wider, dropping the cast would either fail to compile or pick a different overload. So I'll confirm the declared type of `clockInfo.Period` and the parameter types of `ClockViewModel` and `GetHeaderString`. A test that builds markers for several periods should pin down that header strings and period values are unchanged.